On the GST entry control, typing an invalid CGST, SGST or IGST rate only moves focus back to that box. The user can still tab or click away, so a bad rate reaches the bill. An invalid rate should keep the user in that field until it is corrected.

The validation handlers for txtCgst, txtSgst and txtIgst each pass the entered value to clsStaticMember.IsGstValid with a different second argument (0, 1 and 2). When that check fails, they only call Focus() on the box. In a Validating handler, calling Focus() does not stop focus from moving on. The leave is still carried out, so the invalid value is accepted anyway. The way to block it is to set e.Cancel = true, and I am adding that before the existing Focus() call in each failing branch. I am keeping Focus() because it does no harm.

The SGST handler also has a branch that fires when CGST and SGST differ. I am not changing that branch here, and its behaviour still needs a look. Because cancelling traps focus, it matters that these handlers probably only run when the text is non-empty. Otherwise Convert.ToDecimal would throw on blank input, and that is worth checking. A test should enter an invalid value in each of the three boxes, try to tab away, and confirm that focus stays in that box.